The project still imports the old QuickGraph library and XNA-only namespaces such as GamerServices and Net, which the current framework and packages no longer supply. It should build against the maintained QuikGraph package without dead imports, so it compiles cleanly again.

This file in CoOpSpRpG.Actors.Misc pulls in QuickGraph and QuickGraph.Algorithms.ConnectedComponents. It also imports Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Net, which only the old XNA runtime had, and CoOpSpRpG.Actors.Projectiles, which it probably never uses. QuikGraph is the maintained fork and keeps the same type names under a renamed root namespace, so I only need to swap the namespace prefix and leave the graph code alone. I still need to check that whatever connected-components algorithm this file uses exists under the same name in QuikGraph.

The other files need the same treatment. Most drop the GamerServices import, and three of them also swap QuickGraph or QuickGraph.Algorithms for QuikGraph. Some also lose imports that look stale, such as WaywardGamers.KParser, Project_Frankenstein, the Ellipse alias and several CoOpSpRpG.MyGame namespaces. Before removing each of those I want to confirm nothing still references it. The test here is a full build with no missing-namespace errors.